When a player replays an earlier level and clears it, the saved progress for that difficulty drops back to the replayed level. So a player who has cleared level 3 on pro and then replays level 1 loses the unlock for levels 2 and 3. Replaying must never lower progress. Also, holding N on the level-clear screen keeps opening the developer page every frame. It should open only once per press.

In the level-clear branch, once level_clear_ads is false, the code sets "adss_clear". It then walks a chain of checks on PlayerPrefs "loadlevel" from 1 through 12. Each branch writes that same number into mode+"level_cleared", so the key is per-difficulty, such as "prolevel_cleared". The value is always the level just played. The comment above the chain even says outright that replaying an earlier level writes the lower number. That overwrite is the bug.

The smallest fix is a single guard around the whole chain. It lets the write happen only when "loadlevel" is greater than the stored mode+"level_cleared". I could rewrite the twelve branches as one SetInt of the loaded level, but I'm not restructuring the chain now. Wrapping it keeps the change small and reviewable. A level equal to the saved one is also skipped, which is harmless because the value would be the same. With no key saved yet, GetInt returns 0, so a first clear of level 1 still saves. The comment needs trimming so it no longer describes the lowering behaviour. The level_clear_ads flag still gets set outside the guard, so this block still runs once.

The developer-page button uses Input.GetKey(KeyCode.N). That is true on every frame the key is held, so OpenURL fires repeatedly. GetKeyDown fires once per press. The same switch is needed in NewGameManager. A test should set "prolevel_cleared" to 3, start the gameplay manager on level 1, clear it, and assert the value stays 3.